In ScaledRankingController, the loop that sets each slider's rank bounds stores its Knob in a variable named `returnReference`. That name is misleading because nothing is returned. Rename it to say what it holds, so the neighbour-constraint logic reads clearly. Behaviour must stay exactly the same.

The loop walks `sliders` and fetches each slider's `Knob`. It computes a minimum rank from the previous knob's `rank` plus `minRankingDifference`, or 0.0 for the first slider. It computes a maximum rank from the next knob's `rank` minus `minRankingDifference`, or 1.0 for the last slider. It then calls `SetMinMaxRank`. The local holding the current knob is called `returnReference`, which suggests a return value or out-parameter when it is only the knob being constrained. Renaming it to `knob` matches its type and its role, and it sits beside the neighbour lookups, which already call `GetComponent<Knob>()` inline. This belongs with similar renames of opaque names elsewhere, such as `qR`, `s1`/`s2` and `d`.

This is a pure rename of a local variable, so the bounds, the edge handling for the first and last sliders, and the call to `SetMinMaxRank` all stay the same. Nothing outside the method refers to the local. No new test is needed. If one exists, it should keep checking that the end sliders get 0.0 and 1.0 and that inner sliders stay `minRankingDifference` away from their neighbours.